Dragging a closing (right) bracket onto another query in the same parent group shows the move cursor for the wrong positions. It is allowed only for queries before the bracket's current query, and refused for those after it. Users should be able to drop it onto later queries in that group, so grouping can be rearranged as expected.

In the drag handler, when the data carries a RightBracket, the effect becomes Move if the bracket is this control itself, or if both queries share the same ParentQuery and this control's Query has a smaller index in ParentQuery.Items than the bracket's query. That makes only earlier positions valid targets, which is backwards for where a closing bracket should be able to go. The fix is to flip that one comparison to greater-than, keeping the same-parent requirement and the self case unchanged. I leave the LeftBracket branch alone, though it probably deserves a look for a matching direction rule.

Equal indices cannot occur for two different queries in one list, and dropping onto its own query is still handled by the bracket == this check. A test should drag a right bracket over a later sibling and expect Move, over an earlier sibling and expect no effect, and over a query under a different parent and expect no effect.